Several Smart.Blazor components each carry their own copy of the code that watches an ObservableCollection<object> DataSource, resends it to the browser on changes, and unhooks on reassignment and dispose. The copies have drifted: one has a redundant nested type check, and the resend call differs in form. I want this behaviour kept identical across components and maintained in one place, so fixes apply everywhere.

Today this component's DataSource setter stores the value with SetPropertyValue and detaches DataSourceCollectionChanged from the previously observed collection. If the new value is an ObservableCollection<object> (checked twice, redundantly), it attaches the handler to it. The handler resends the whole DataSource through JSRunner.SetPropertyValue. Dispose detaches it again. Other components repeat the same field, handler and cleanup with small differences: generic versus non-generic SetPropertyValue calls, and ObservableCollection<dynamic>, which is the same runtime type as ObservableCollection<object>. I will replace each copy with a single shared WatchDataSource call. It probably belongs on the common base component, though I still need to check where.

Passing value as ObservableCollection<object> gives null for any other type. The helper must treat null as "stop watching" so that reassigning to a plain list still unhooks the old collection. Because each override still calls base.Dispose, the shared cleanup has to run there. I also need to confirm that every other component is converted, or its own field will shadow or duplicate the new one. Tests should check four things: an Add on a watched collection resends the data source; after reassignment the old collection no longer triggers a resend; a collection of a concrete item type is never watched; and nothing fires after dispose.